The partner printout in Infra.XInfra, which lists each partner's contacts and bank accounts, no longer builds. The helper namespace it imports as Narzedzia is not found, because the helpers live under Infra.Narzedzia. The filters over the media and bank account rows are declared with a result type that the queries do not produce. The file should build again with no change in what it prints, since other work in the project depends on it.

In two places the printout filters typed DataSet rows with Where: media rows in dsMedia.XMedia, and bank rows in dsKontaBank.XKontaBankowe. Each result goes into an EnumerableRowCollection variable. That type comes back from the DataSet extension Where over a TypedTableBase table. The typed tables here are probably generated as plain enumerable DataTables, so Where resolves to the ordinary LINQ operator and returns IEnumerable<T>. The assignment then fails. The file also has no using for System.Linq, so nothing brings that operator into scope.

The fix is to import System.Linq and declare both variables as IEnumerable of the typed row. The foreach loops and the StringBuilder logic after them only need to enumerate, so they compile unchanged. I could regenerate the datasets to derive from TypedTableBase instead, but that reaches far beyond this file. I could also use var, but the explicit IEnumerable matches the surrounding style. The using for Narzedzia becomes Infra.Narzedzia. Other callers that still import the old name probably need the same fix, and I should check that.

The predicates stay as they are. For bank accounts, IsSyKthNull must still be tested before SyKth is compared, because the typed accessor throws on DBNull. Accounts with no SyKth stay excluded. A test should print a partner whose media include types T, K, S, F and some other type, and check that the prefixes and the exclusion are as before. It should also include a bank row with a null SyKth and check that the printout does not throw.